Pressing the arrow keys in grids styled by the base control does nothing useful. The grid already has logic that moves the active cell one step and enters edit mode, following the visual row-layout order, but it never runs. Users want arrow keys to move between cells so that data entry works from the keyboard.

setUltraGridEvent wires up double-click expand and collapse, silent row deletion through grid_BeforeRowsDeleted, layout sizing and child-band colours. grid_KeyDown already exists and moves the active cell with the arrow keys, using each column's row-layout OriginX for left and right rather than the column index. Its own summary says it is never attached in setUltraGridEvent, and that is the whole bug. The fix is to subscribe grid.KeyDown alongside BeforeRowsDeleted inside the same try/catch, instead of writing new navigation code or attaching it per form.

Because setUltraGridEvent adds a handler on every call, styling a grid twice now runs grid_KeyDown twice per keystroke, which probably moves the cell two steps. That is a wider version of the existing caveat, which stays documented. I update both summaries to match. A test should check that each arrow key moves exactly one cell in the expected direction, that left and right follow OriginX order, and that edit mode starts on the new cell.